A fast swipe currently produces the strongest shot, but the ball reads a high shot power as a slower, more lofted kick. So a quick flick gives a floaty ball and a slow drag gives a flat, fast one. Swipe speed should match the feel: quicker swipes give flatter, faster shots.

Right now shotPower is the swipe length divided by swipeTime and by 8000, clamped to the range 0.2 to 1.2. A faster finger therefore gives a larger value. Since the ball treats a larger power as a higher, slower arc, the mapping runs backwards. I'd rather flip the sign at the source than touch how the ball consumes shotPower, because that path probably has other readers. Subtracting the clamped value from 1.4 keeps the same 0.2 to 1.2 range, just reversed, so nothing downstream sees values it hasn't seen before. The header comment needs rewording too, so it says a faster swipe means smaller power and a flatter shot.

Tests depend on the swipe's pace. The test helper KickAt needs to swipe over a chosen number of frames, defaulting to a slow, lofted kick. A test should show that a two-frame swipe gives a higher ball speed than a slow one. Slower default kicks also take longer, so the stage 9 timer margin needs loosening.